Level files saved or opened on a machine whose regional settings use a decimal comma, such as German, break. Marker positions and radii are written as text like "0,25" and "2,5", so the pos value's own comma separator becomes ambiguous, and files saved elsewhere fail to parse or load with the wrong values. Level files need one number format that reads and writes the same way whatever the user's culture, so levels can be shared between machines.

Right now a marker writes pos by joining _Pos.X / Width and _Pos.Y / Height with a comma, and writes radius by concatenating _Radius. Both turn the floats into strings with the current thread culture. Loading reads them back with float.Parse, which also follows the current culture. Under de-DE, 0.25 is written as "0,25", so the pos attribute comes out as "0,25,0,25". Once the parser splits on the comma there are four parts rather than two. A radius of 2.5 is written as "2,5", and that does not match a file written under en-US. So a file's meaning depends on which culture wrote it and which culture reads it.

The fix is to pin the file format to CultureInfo.InvariantCulture at each point where a float is formatted or parsed: the ToString calls for pos and radius, and the float.Parse calls for pos and radius. I could set the thread culture around save and load, but that is global state, it is easy to miss, and it would also affect the UI. Giving the culture explicitly at each conversion keeps the format local and clear. Other numeric attributes such as the HEIGHT0 handling probably need the same check, and anything written as an int is probably fine already. The existing catch for FormatException stays as it is.

A test should set CurrentCulture to de-DE and open a level. It should check that a marker lands at the expected fraction of the level size. It should enter "2,5" in the radius box, which the UI parses in the user's culture, save, and assert that the file holds "2.5". It should also reopen the saved file and confirm the marker positions still hit the same markers.